The ICD input watcher can bring down the whole service. A claim file that fails during processing, such as one whose CCDWS call throws, ends the process instead of being logged and reported, and a failing watcher restart after an error event does the same. At startup, a file that lands between the initial folder scan and the moment the watcher begins listening is never picked up. A failing file should be logged by name and reported through ITS while the ICD keeps answering requests, no file arriving at startup should be missed, and no file should be sent twice.

Today `Start` calls `ProcessExistingFiles` first and only then builds the watcher with `InitializeClaimsWatcher`. The listing catches files already present, but a file created after the listing and before the watcher is listening raises no Created event that anyone hears, so it sits in the folder unanswered. The fix is to start the watcher first and then scan. That leaves no gap, but a file can now be seen twice: once by the listing and once by a Created event.

`ProcessInputFile` is `async void`. An exception before its first await does not reach the caller's try/catch in `ProcessExistingFiles` either, although the comment there says its counts only reflect failures before that point. Anything thrown after `await ClaimProcessor.ProcessInput(...)`, or while writing the output file, has nowhere to go and ends the process. I could make it return a Task, but both the watcher event and the listing fire and forget, so someone would still have to observe the task. It is simpler to wrap the whole body in a try/catch. The catch logs "Exception occurred processing file: {name}" and sends an ITS exception with code "3000" that names `ProcessInputFile` and the file. Once this is in place, the comment in `ProcessExistingFiles` should say that a file counts as passed once it is handed over, because failures are now reported inside.

To handle the double sighting I want the rename to act as a claim. The method already renames the file to the in-progress name, with "_" replacing the first character, right after reading it. Whichever caller renames it first owns it. If `FileActions.RenameFile` reports failure, the other caller has it and this one returns without building a transaction or writing output. I still need to check that `RenameFile` returns a success flag rather than throwing or returning nothing, and make it do so if needed. Both callers may read the content before either renames, and that is harmless because the loser stops there. An empty or whitespace-only file returns before the rename on both paths and is left untouched, as before. A null web status still returns without output.

`InputFileErrorHandler` runs on a thread-pool callback and calls `Restart()` directly. If rebuilding the watcher throws, for example because the folder is gone, the process dies. I will wrap it and log and report "Unable to restart input file watcher." with code "3000". The output watcher's error handler has the same exposure and needs the same guard. While in that file, I will replace the `ContainsKey` plus indexer on `PendingCCDWSOutputs` with a single `TryGetValue`, since the entry could change between the two lookups.

Inside the catch, the reporting calls should not throw themselves, since that would defeat the purpose. I am relying on the logger and `ITSHelper.SendException` being robust, which probably holds but is worth a look. The result line format, the 3002 path for invalid payloads, the leading-zero handling of the office sequence number and the output file naming all stay as they are. They only move inside the try block.

A test should drop a claim file that fails after the await. Setting `CCDWSTimeout` to an unparseable value with a CCDWS-routed claim should do it. The test then checks three things: the log mentions the file by name, the ITS exceptions record mentions `ProcessInputFile` and the file, and the web host still answers its Hi endpoint. It should clean up the claim and CCDWS folders afterwards. A check that a file present at startup is sent exactly once would also pin down the rename-as-claim behaviour.